The arsenal reward screen in the host scene has no real party tabs. Its list of party members is built from the generic party character list, so picking a tab does not make that character the recipient of the offer. Each tab should list one party member by name, filled when the screen opens, and picking it should choose who receives the offer. Pointing at an offer should show it, and the screen should say which character it goes to, with the recipient's sheet beside it. A player then sees what they would get, and for whom, before pressing Validate.

Right now the branch into the arsenal reward state runs only InitArsenalTransition, which sets the reward type and the selected-character asset. Under the arsenal node the "Party" list comes from CharacterList(a, "Party", _partyCharacters, character). That is the generic party list built from `_partyCharacters`. It is not tied to the arsenal's own idea of a recipient entry, so picking a tab cannot make a member the recipient in the arsenal's terms. The offer views are also thin. The offer label and a single weapon data view show the picked offer, but nothing reacts to hovering an offer and nothing names the character who would get the weapon.

For the tabs, I want a selector over arsenal character entries that the arsenal fills itself. So the branch gets a second transition, FillArsenalCharactersTransition, after InitArsenal. The "Party" node becomes an ArsenalCharacterSelector pooled from an ArsenalCharacterSelectorItem prefab. SelectorItem now takes a list of SelectableUiElement<TItem> and hands each one the item on refresh. That lets the entry prefab carry an ArsenalTypeView, which switches on the character sub-node when the entry is a character, and an ArsenalCharacterSheetView, which feeds the entry's CharacterSheetUI so CharacterName can print it. I set the item's `_label` to the first TMP_Text under the entry, including inactive ones, so the label resolves even though the character node starts hidden. I could bend CharacterList to take arsenal entries instead, but that helper serves other screens over a different item type. A dedicated ArsenalCharacters helper keeps that coupling away from them.

For the offers, I put each listed offer's type and pointer behaviour on the pooled view. An "(a weapon)" flag comes from ArsenalRewardIsWeaponView. An "Offer" pointer node carries both a PopupTrigger and a LinkTrigger. The popup activation writes the hovered offer into a new HoveredArsenalReward asset, and the link trigger points at the selected character. The picked-offer node gains a "(no offer)" flag for the null case. A separate "Shown" ArsenalWeaponRewardUI displays one offer and is filled by an ArsenalWeaponRewardPriorizer on the picked offer. That priorizer prefers the "Hovered" UI bound to the hovered asset and falls back to the picked offer. This is why Shown has `_reference` unwired: the priorizer drives it.

Shown has three parts. An ammo flag covers the ammo reward, which reads "one more magazine for every weapon". A WeaponSheetView with its data view at Content.MaxAmmo shows the weapon. Below "goes to:" comes an owner WeaponDataView whose WeaponDataOwnerView names the character through a CharacterSheetUI. Shown's ArsenalWeaponRewardDataView takes the recipient sheet as owner, so the name follows the tab picked. I also add a "RecipientSheet" entry UI bound to the recipient sheet.

There are a few edge cases. With nothing hovered, Shown must fall back to the picked offer rather than go empty. With no offer picked, the "(no offer)" flag shows. For an ammo reward the weapon sheet should not pretend there is a weapon, which the ammo flag and type views cover. Whether the popup trigger clears the hovered asset on exit still needs a look in ArsenalWeaponRewardPopupActivation.

A test should start a run with two characters and finish a mission. Then it should trigger the second "Offer" popup trigger and pick Party 1. The screen should show "Offer shown:" with that offer's name and "goes to:" with the second member's name. Finally it should take the first offer into a fitting slot and validate, then check that the second character's weapon id in that slot matches the offer. That proves the tab really chose the recipient.